In the year view, each month row is meant to show that month's stored events under their dates. It does not. Events land in the column of their weekday instead of the column of their date. Timed events are placed by their hour, as in the week view, so they do not stack in a month row. A timed appointment and an all-day event on neighbouring March dates should each appear in their own date's column, below the day names, as stacked entries. The weekly rows must go on drawing exactly as they do now.

When the row sorts its events into day slots, it takes the column from the weekday: DayOfWeek((int) ev.StartDate.DayOfWeek), for both the start and the end. Only an entry that has a painter gets lines above the hours. Everything else is placed by StartMinutes and EndMinutes. The drawing loop then works out each block's rectangle inline, from _model.ColumnWidths, the indexer this[...], the hour width, OneHourHeight and ReminderHeight. That suits a week row, where the columns are weekdays and the hours run downward. A month row in the year view lays a whole month of dates side by side with no hour grid. There, the weekday column is simply wrong: March 10 and March 17 fall in the same column. An hour-based top places timed events somewhere inside a row that has no hours.

I don't want to fork the slot logic into the month row. Instead, I'll open three seams in the base row that keep today's behaviour by default. Column(date) returns the weekday slot. InLines(ev) says false. EventRect(column, slot, lines, width) holds the rectangle computation that is inline today, moved out unchanged. The month row can then override all three: the column becomes the date's offset from From, every entry is filed in lines, and the rectangle is a share of the row height below the day names, one column width across. This lets me reuse the grouping, the line counting and the hit rectangles that _eventRects records, instead of copying them.

Once InLines can be true for an entry with no painter, the call to painter.RowsRequired would hit a null painter. Such an entry should take one line, so the painter's row count defaults to 0 before the extra line is added. EventRect also needs to know how many lines its column holds altogether, so that the month row can divide its height among them. The caller sums Lines over the slot's values and passes that in. A slot only exists once an entry has been added to it, so the sum is at least one and the division is defined.

In the drawing loop I'll pass slot.Key as the column, which is the slot the entry was filed under. Today the loop reads v.Value.Day for the column width and the offset. For timed entries I need to check that Day matches the slot key. The line entries are built without setting Day, so passing the key is, if anything, more accurate for them.

Other pieces have to change with this. EventCalendarRow needs the overrides. Its _events must follow the order in which its days file entries (the day list, then morning, then afternoon), so that lines stack in that order. Reminders held inside a list should be left out rather than drawn twice. The month view should stop pushing weekday-derived ColumnWidths into the row model. Each row's frame has to sit below the sum of the earlier rows' heights. The long-press day lookup can use the row's DayWidth.

A test should save a timed event and an all-day event on adjacent dates in one month, plus one in another month. It should open the year view and probe within each date's column of the right row, checking that each title is found exactly there and not in a neighbouring column. The existing week-row drawing tests should also still pass, since the default column, line choice and rectangle are meant to be unchanged.